Several local variables in the guild mission window carry names that don't say what they hold, and one of them is actively misleading. `nMapPos` is not a map position at all. It is the sum of all eight mission schedules, and a comment has to warn readers about that. `ID` in the reward popup is really a slot index. `TempHero` is the hero the player just picked. I'd like these renamed so the code reads correctly without explanatory caveats. Sibling UI windows are getting the same treatment. Behaviour must not change at all.

Right now `ShowReward` takes `Array.IndexOf(m_MapRewardBtns, go)` into a variable called `ID` and switches on it. Cases 0 through 2 map to uGiftItem1 through uGiftItem3, and any other value does nothing. It is a position in the button array, not an identifier, so `rewardIndex` fits. Further down, the window adds up `iMissionSchedule` into `nMapPos` and compares the total against 800. That total decides two things: whether to reset the `GuildMissionComplite` PlayerPrefs flag, and whether to show tutorial 48. The comment currently begins with "Despite its name", which tells me the name is the real problem. In the hero-edit path, `TempHero` wraps `heroList[0]` only to look up `XmlData.uPicid` for the "edit01" voice line. `pickedHero` says what it is.

The fix here is renaming, not restructuring. I could pull the schedule sum into a helper, or name the 800 as a constant. But the other windows in this batch (MapWnd, HelpWnd, InviteFriendObj and the skill/voice panel) are all pure local renames. Keeping this file to the same scope makes the review mechanical. Once the variable is `nScheduleSum`, the comment can simply say what the value is. The "Despite its name" caveat goes, and the note that 800 means every stage is at 100 stays.

Edge cases are all about keeping semantics identical. The comparisons stay as they are: `!= 800` together with the flag equal to 1 for the reset, and `== 800` together with the flag not equal to 1 for the tutorial. The switch keeps falling through to doing nothing for indices outside 0–2, including -1 when `go` is not one of the buttons. The null check on `XmlData` still guards the voice call. All three variables are method locals, so nothing outside the method can refer to them. I should still grep for the old names in case a same-named field or another local is shadowed nearby.

There is no new logic to test. A quick regression check is enough. With all eight schedules at 100, tutorial 48 appears once and the flag is later reset when any stage drops below 100. Each reward button still opens its matching item. Picking a hero still plays that hero's voice. Beyond that, a clean compile is the main check.